When a collection's XML file exists but cannot be deserialized, loading quietly returns null, exactly as if no file existed. The caller then treats it as a fresh collection, and the next save overwrites the unreadable file, so data is lost without any visible error. A broken file should surface as a failure the caller sees. Save should also stop creating directories itself.

Right now loadGeneric<T> returns null when there is no file. It also wraps deserialization in a try/catch for InvalidOperationException that logs a warning through Debug.LogWarning and returns null. Callers therefore cannot tell "nothing saved yet" from "the saved data is corrupt". Because saveGeneric<T> opens its stream with FileMode.Create, any save that follows truncates the bad file. I want loadGeneric to let the exception propagate, so null again means only a missing file, and I'll narrow the doc comment to match. Logging the warning in a different form would not help, because the caller would still carry on with the null.

In saveGeneric I'm removing the Path.GetDirectoryName / Directory.CreateDirectory step. The folder should be prepared once, where paths are set up, not on every save. I still need to confirm that getPath or the setup code creates it, since otherwise the first save into a missing folder will throw. Every caller of loadGeneric needs a look: a malformed file now throws instead of giving null. A test should check that a malformed file makes load throw and leaves the file untouched, and that a missing file still yields null.